The HTTP helper always sends the query as a form-encoded POST body, even when the caller asks for a GET (method 0). Servers that expect a GET with the parameters in the URL therefore never receive them properly. When GET is requested, the parameters should go in the URL query string and no body should be sent. POST callers should behave exactly as they do today.

Right now the helper builds `byteParam` from the UTF-8 bytes of `sb` and creates the request from "http://" plus `strServer`. It sets ContentType to application/x-www-form-urlencoded and ContentLength to the byte count. It then always opens the request stream and writes the body before awaiting the response. None of this depends on `nMethod`, so a GET request still tries to carry a body. The request method is probably set to GET somewhere in the lines I'm not touching, and HttpWebRequest throws when you try to write a body on a GET. Even where it didn't, a server would not read parameters from a GET body.

The fix is to branch on `nMethod == 0`. For GET, I append "?" and `strQuery` to the URL passed to WebRequest.Create. I also skip the ContentType and ContentLength headers and the GetRequestStreamAsync write. For POST, the body path stays exactly as it is. I'm choosing `strQuery` for the URL rather than `sb`, assuming `strQuery` is already URL-encoded by the caller. That needs a check, along with whether `sb` differs from it.

One edge case is an empty `strQuery`, which leaves a trailing "?". That is harmless but worth noting.

Tests should cover two things. A GET should reach the server with the query in the URL, no body and no form Content-Type. A POST should still send the form body with a ContentLength equal to the byte count, including for non-ASCII input.